When bill-by-bill references are saved from the reference grid, the switches that decide whether narration, group and salesmen get copied are read from a different configuration object than the rest of the application uses. The result can differ from what the user set in the account configuration. These checks should follow the shared account configuration, so that turning an option on or off behaves the same on every bill-reference form.

In frmBillByBillRef2, the loop that fills udtAccountRef(i) from the grid checks three flags before copying a column: EnableBillRefNarration, EnableGrpRef and EnableSaleMan. It reads all three from NewGlobalConstant.ConfAcctIxdatix.udtAccountBillByBillConfigDet. The feature-option screen now writes the account configuration through GlobalConstant.ConfAcctVij, and the other bill-reference forms are being moved to that same object. If this form keeps reading the old holder, it can ignore what the user just saved, or read defaults, and so skip or copy narration, group and salesman fields wrongly. The fix is to point these three checks at GlobalConstant.ConfAcctVij.udtAccountBillByBillConfigDet. I won't keep both holders in sync, because a second copy is exactly what lets them drift apart.

The copy logic stays as it is: the Narration text, RefGrp through C_MS.MasterName2Code with 115, and SaleMan1 to SaleMan3. When a switch is off, the field stays at whatever it already held. The rest of this form probably still needs a look for other reads of the NewGlobalConstant configuration. A test should save settings with each flag on and then off, open this form, and check that each field is copied or left alone to match.